In frmTaskRunner, SendTaskResultsToHost builds each result item for the host with an inline object initializer. We want it written as plain step-by-step assignments, like the other local handling in that method, without changing what the host receives.

Today the loop walks the task results from index 1, rewinds each result's Stream so the host reads from the start, and passes a new TaskResultItem straight to InterfaceObject.AddTaskResultItem. The initializer sets TypeID and Stream from the result, and sets WasRun to True. I'd rather declare an l_TaskResultItem local beside l_TaskResult and index, create it with New, and assign each property on its own line. That matches the explicit style of the method, and a breakpoint can sit on any single assignment. A constructor or factory on TaskResultItem would also work, but it would mean changing that type for what is only a local tidy-up.

The one edge case is the reused variable. I still create a New item on every pass, so each call gets its own object and not the same one changed again. The Stream is still shared by reference and is rewound before it is handed over. A test should check that the host gets one item per result, with the matching TypeID, the stream at position 0, and WasRun set to True. The existing host-line tests probably cover this, but that needs a look.